Several small factory and conversion methods build an object, store it in a throwaway local, and return that local on the next line. The extra variable adds noise and trips a "return directly" style rule. These methods should return the constructed object directly, with unchanged behaviour.

In this file, ConvertToBackscatterMaterial, ConvertToSubsurfaceMaterial, ConvertToPbrMaterial and ConvertToGenericMdlMaterial each construct a fresh material with its default constructor. They assign it to a local named result and immediately return it. The mat parameter is never read in these bodies, so each method just hands back a default instance. The local serves no purpose: it isn't inspected, modified or logged before the return. I'll collapse each to a single return of the new expression.

I'm deliberately not touching the unused mat parameter or filling in any real conversion logic. That would change behaviour and is a separate concern. The same pattern appears elsewhere in the codebase: GenerateMaterialHash returning a MaterialDescription, and two sun/sky environment generators returning a SharpDX.DataRectangle. I'll fix those together for consistency. Nothing observable changes, so existing tests should pass as-is. At most, a check that each converter returns a non-null instance of the expected type pins it down.